The hostage-rescue mission cannot be played through from the outside. Its test reaches into the game to order exfil and push the survivor into the extraction point by hand. Killing a zombie appears to count as the survivor dying. The survivor can be shot and nothing follows. Aborting a mission may still be recorded as a success. After the player dies, the debrief may not show a failure. I want the hostage mission driven only through the normal commands (enter, hit, call, wait). Each outcome should end correctly and be reported correctly, so the tests reflect real play.

Today the hostage-rescue test gets the VIP object and calls ScenarioManager.OrderExfil(0). It then calls OnTriggerEnter on each script of the extraction point with the survivor's collider, adding a BoxCollider if the survivor has none. That proves little about real play. The driver's Enter only moves the player, so there is no honest way to bring the survivor into a trigger. I'm giving Enter an optional second name for the object that moves. I'm giving the survivor a CapsuleCollider so it has a collider of its own. The test then becomes: enter MissionTrigger, wait, and see two NPCKillableListeners, since the trigger's spawner makes two zombies. Hit a MissionZombie, call VIP.VIPIdentified, enter the extraction point alone and get no success, then enter it with "Survivor" and see "Mission Success!".

Killing that zombie must not print "Survivor has died". The NPC death handler currently calls both OnEnemyKilled and OnVIPKilled on every death. I'm splitting the handler on isHostile so that only a friendly NPC's death counts as the survivor's. The reverse case needs its own test: hitting "Survivor" for 100 shows "Survivor has died", and after waiting 6 the screen shows "Mission Failed".

For the abort, IsAllExfilObjectivesMet does not look at the abort flag. An aborted mission whose objectives happen to be met could therefore count as met. I'm making it return false when GetIsAbort() is set. I'm moving the abort test to Defense, and before aborting it waits in steps of 0.5 for up to 40 steps until EnemiesManager reports enemies. That way the abort falls mid-mission, which is probably the case where the objective check matters. The test asserts "Mission Aborted" right away, then "Mission Failed", and that LastResult is "FAILURE".

The player-death path currently calls OnGameOver. I'm having it call EndScenario(0f) instead, so it probably takes the same ending path as the other outcomes. That test now opens the debrief and checks that "LabelFailure: MISSION FAILED" appears with no errors. Shot and hit counting in the weapon and NPC code also changes, and the debrief test pins that down separately.